Logger declarations across the Infrastructure classes spell out the fully qualified log4net type names. One class also names its logger with a hand-typed string instead of its type. The wanted outcome is one uniform, shorter declaration style in these classes, so every logger is declared and named the same way.

In AsyncImageWeb the logger is a static readonly field declared as log4net.ILog and built with log4net.LogManager.GetLogger(typeof(AsyncImageWeb)), and the namespace is written out at each use. The same pattern appears in LdapConnect, Global, WPClient and ClickToDial. HockeyApp differs: it asks for its logger by the string "HockeyApp" rather than by type. I want a using log4net directive at the top of each file so the fields can be written as ILog and LogManager.GetLogger(typeof(...)).

For AsyncImageWeb this only changes wording. The field keeps its typeof-based logger name, so log output and the configured levels stay the same. The thing to watch is a name clash with the new using: if another imported namespace also exposes an ILog or LogManager, the short names become ambiguous. I need to check the imports in each file before relying on them.

The HockeyApp switch from the string to typeof(HockeyApp) does change that logger's name. It becomes the full type name rather than the bare "HockeyApp". I still need to check whether any log configuration refers to the old name, because such an entry would stop matching.

There is no runtime behaviour to pin down in a test here. A clean build that resolves ILog without ambiguity in every touched file is the real check. A simple test could confirm that the HockeyApp logger's name is now its full type name.